The main menu no longer builds. It still refers to the old names for the app's paid tier and for the kind of a belt object, so the game can't compile or load its scene. It should build again and behave as before: the upsell sits behind the visible layer in the paid app, and screenshot entries stay out of the passport list.

MainMenu checks `GameManager.AppType.FULL` to push `GetFullVersion` back to z = 10. When it builds `PassportItems`, it compares each entry's `type` against `BeltObject.SpawnItemType.Screenshot` to skip screenshots. The new `BeltObject` declares its kind as `BeltObjectType`, with `Fruit`, `BasicCat`, `SpecialCat` and `Screenshot`. `PassportScreen` is moving to `AppType.PAID`, so the enum member is probably called `PAID` now. Both references in MainMenu therefore point at names that are gone.

I'll rename the two references in place and leave the logic alone. The conditions, the z = 10 shift and the `continue` that skips screenshots keep their meaning. I won't add aliases for the old names, because the other scripts already use the new ones. I still need to check `GameManager` for the exact member name and search other scripts for any leftover `SpawnItemType` or `FULL`. A test should load the scene in the free and paid app types. It should check that `GetFullVersion` ends at z = 10 only in the paid one, and that no passport item is made for the "Screenshot" kind.